When a current-experience value is supplied alongside the base experience, JsExpTable reports the wrong in-level progress. The level and its max come from the current experience, but the "current" figure is computed from the other value, so it can even come out negative. The stored current experience should be measured against the same level as the stored max. Also, querying a missing node with JsQuery should yield an empty result array.

In JsExpTable, once the level is resolved, `top` is the cumulative experience of the previous level and `bottom` is that level's span. `storeMaxExp` gets `bottom`, but `storeCurrentExp` gets `exp - top`, while the level lookup works from `current_exp`. When only `jsExp` is set the two are probably the same value, which is why the existing case (175 giving 75 and 150) passes. Once `jsCurrentExp` differs, the level and max follow `current_exp` but the remainder uses `exp`. With 175 and 300 that gives 175 minus the previous threshold, which is negative, instead of 50. The fix is to subtract `top` from `current_exp`, so the value matches the level `top` and `bottom` were taken from. I leave the `isTotalExp` branch alone; its existing assertions still need to hold.

For tests, I add a JsExpTable case with `jsExp` "175" and `jsCurrentExp` "300" that expects "50 200". That pins the remainder and the max to the same level. In the JsQuery block, a query on `/DB/none` into `/JS/on`, which already holds two entries from the previous run, should leave an array of count 0. That shows a missing node replaces the stored array with an empty one instead of keeping the stale contents. The same pass covers the related edge cases: a missing key in JsGetIndexFromKey, division by zero in JsOperation, and a missing-node guard in several other actions.